The scene the test suite builds in code has a player, a HUD and the age portals, but none of the puzzle mechanisms. Nothing can check in a test that looking at an interactable outlines it, that clicking picks it up, carries it and drops it, or that levers, the valve, the battery sockets, the pressure plate and the damage zone drive their doors, lift and walls. I want one of each mechanism in that scene, reachable from the player's start, so these interactions can be covered by play tests the same way the portals already are.

Today the scene setup creates the player, the portals for each age and the HUD, and it stops once the HUD has its player reference. No interactable exists, so the look, click and carry code paths and every trigger-driven mechanism go untested. The tests I plan to write turn the player once with a mouse-X step and then move them sideways with MovePlayer to stand in front of each object. That works best if all the interactables share one row at camera height along z = -3, with whatever they drive standing behind them at z = -6 or -8, where it will not block the view.

I am putting this in a separate method called at the end of the existing setup, so the current portal layout is not touched. Every interactable needs the same pieces: a small box with a collider, a renderer assigned to the serialized renderer field, and its InteractebleObjectType. I am folding that into one generic helper that appends Type and the renderer to whatever extra fields the caller passes. The cat is the odd one out. It uses a SkinnedMeshRenderer in _skinnedRenderer rather than a MeshRenderer in _renderer, so the helper branches on the type. The Append calls on the params array are why System.Linq comes in.

Levers appear three times: the one-shot door lever, the returning lever and the damage lever. A second helper creates the lever, gives it a handle object for moveLeverObject, and returns its ToggleTrigger. That helper calls Add<Lever> a second time on the same object to set moveLeverObject, so I still need to confirm that Add reuses a component that is already there instead of attaching a second Lever. In the same way, I am assuming each interactable carries a ToggleTrigger I can fetch with GetComponent, probably through a required component. That also needs a check.

The receivers are wired directly through their serialized fields. The door gets a panel raised one unit and the lever's trigger. The lift platform is driven by the valve. A falling wall listens to a MechanismWithBatteries, which is given its two BatteryPoint sockets. The sockets are trigger boxes at x 9 and 10, and the mechanism object sits between them. The pressure plate carries a dim child light. It and the returning lever both feed a DoorTwoTriggers and a FallingScreenWallTwoTriggers. Spacing is the main edge case. The two batteries at x 6 and 7 are only one unit apart, so a test should confirm that carrying one past the other does not outline the second.

Wiring the damage lever to a DamageZone surfaces a problem elsewhere. The zone's Start activates once through the trigger subscription and once directly, and each activation starts the damage coroutine again. With a real trigger in place, two damage loops would run. The activation path in DamageZone should stop any coroutine already running before starting a new one, so that exactly one loop runs. The Play helpers also need a few additions: a start that already faces the mechanisms, StandAt, Click, an Outlined check against the PlayerLook rendering layer, and Y and Pitch readers.

The tests should cover the following. The outline appears when the lever is in reach, clears when the view turns away, and clears after a click. A battery follows the hand point and drops when clicked. The one-shot lever raises the door panel to 3.5 and then stops being interactable, while the returning lever resets and can be pulled again. The valve raises the lift, and the lift comes back down more slowly. Both batteries snap into their sockets frozen and drop the wall screen to a pitch of 90, and taking one out switches the mechanism's trigger off again.